The method that gathers the 3D view's series calls Concat on surface grid and surface mesh series twice. Each appears a second time after the point-line series. Whatever reads this list may get those series twice. Each series should be added only once.

The method builds `result` by calling Concat on each series list in turn. Surface grid and surface mesh series are added through a conditional that, when the list is not null, calls a Cast overload taking a predicate on Visible. After the waterfall and point-line lists, the same two surface lines appear again word for word. So whatever Concat does with `result`, visible surface series are probably added twice, which would give duplicates to anything iterating the returned list. It could also double-count or double-process surfaces. I still need to check whether this Concat changes `result` in place; standard LINQ Concat would discard its return value.

The fix is to delete the second pair and keep the first. I do not reorder or dedupe with Distinct, because the copies come from repeated code, not from the data. The null check and Visible filter stay as they are in the first pair. A test should build a view with one visible surface grid and one visible surface mesh series and assert each appears exactly once in the result. It should also check that hidden surface series still appear zero times.